The hangar screen is only partly working. Its buttons do not follow the state of the shown plane: a plane that can only be bought early should offer just the early-buy option and its lock condition, while an owned plane should offer upgrading. There is no music in the hangar. Tapping the gold or a plane attribute shows no explanation. The close-up view has no way to hide its interface for a clean look at the plane. These are the expected hangar behaviours, and the tests should hold them in place so later work does not break them silently.

The hangar tests today check a few things. Landing on the first plane shows the right name and class. The state value for a plane that can be bought early is CanBuyEarly. Browsing with the dots or swiping changes Han.inst.currentPlaneName. The lock condition text is read from a LockCondition child directly under the page. On the close-up page the test clicks Back at once and checks that the flame stops emitting. Nothing checks which controls are visible for each plane state, so a page that showed Upgrade, BuyPlane and BuyEarly all at once would still pass. Music, the tips and hiding the close-up interface are not checked at all.

Most of my assertions are of the form "this child is active" or "this child is inactive". I will write a small static helper that takes the page, the expected visibility and a list of paths, and asserts activeSelf for each one. It passes the path as the failure message, so a failure names the control at fault. The other test files repeat the Find(...).gameObject.activeSelf pattern inline. For a list of six or more controls, though, a helper is easier to read than six near-identical asserts.

For the plane that can be bought early, I expect BuyEarly and Lock/LockCondition to be shown. I expect Upgrade, UpgradePlane, BuyPlane, Cost, UnlockTip and PlaneLocked to be hidden. The lock condition now sits under a Lock container, so the text lookup has to use the nested path. An edge case matters here: clicking the hidden Upgrade button must not do anything. The test clicks it and checks that the base page is still MainPage. After swiping to the owned trainer C01, the reverse holds. Upgrade and UpgradePlane are shown, and BuyEarly, Lock and IAPPack are hidden.

For music, the scene script for the hangar probably needs to start the main menu track on Start, through BGMController. The test checks that the AudioSource on BGMController is playing and has a clip. It then opens the map through GameMode and expects the volume to drop to 0.6. It goes back from MapUIPage and expects 1 again. Both values are compared to three decimals, so a fade that has not settled would fail. The code that lowers and restores the volume still needs a look.

For the tips, tapping Gold should open GeneralMsgDialog using the third layout, with the first and second layouts hidden. The title should be "Gold" and the message "Gold buys planes, weapons and upgrades." To close it, the test presses and releases the mouse at (640, 360), then runs 30 frames, and expects the dialog to be inactive. Tapping the first attribute entry should reuse the same dialog in the second layout and read "Agility +8.3%". This checks that one dialog instance switches layouts cleanly after it has been dismissed.

On the close-up page I want to check the rich-text attribute line "[4c4c4c]Agility: [-][323232]+8.3%[-]". HideUI should hide Back, Detail and Capture. The same tap elsewhere, with the same frame count, should bring all three back before Back returns to MainPage. The lab, upgrade-page and weapon-shop tests get similar visibility checks, and the matching page scripts probably change with them. Every test still ends by asserting that GameRun.Errors is empty.